The messages page only lists what is stored on this device. Server messages, including those addressed to me and those sent to everyone, never appear. The long-press delete on a message does nothing. When the local database is empty, rows from an earlier load can stay on screen. The admin toolbar button also stops working after the page has been hidden. I want the page to show local and server messages together, and I want delete to work: a local message is removed from the device, and a server message is removed on the server when it is mine or when I am in admin mode. A message sent to everyone should otherwise just drop off my list.

Right now OnAppearing sets App.CurrentPageName and awaits GetMessages, which reads only the local database. GetServerMessages exists but is not awaited there. When it does run, it asks CloudLexiconManager.DefaultManager.GetMessagesAsync for an empty category and builds a fresh list, so it would replace whatever GetMessages produced. ContextMenu_Clicked has an empty body. ServerMessageObject holds only display strings, so a handler given a row cannot tell which stored message it stands for. OnDisappearing detaches ToolbarAdmin_Clicked from adminToolBarItem while the item stays in the toolbar, which leaves the button dead.

The first step is to give each row its Message, set in both loaders. With that in place, ContextMenu_Clicked can take the row from the MenuItem's CommandParameter and decide where to delete. A positive DbId means the message lives in the local database, so MessageDatabase.Instance.DeleteItemAsync handles it. Otherwise it is a server message. It goes to CloudLexiconManager.DefaultManager.DeleteMessageAsync unless its MessageCategory equals the fixed category value the code treats as "for everyone", and in that case only when AppSettings.IsAdminModeEnabled. In every case the row leaves the ObservableCollection. This way a non-admin user never deletes a broadcast message for all users. The template's CommandParameter still needs a look to confirm it binds the row object. If it binds something else, the pattern match fails and the handler returns quietly.

For loading, I want one combined list, not two competing ones. GetServerMessages will start its list from the current ItemsSource and append the server rows. It will query with the lowercased user email run through MD5Hash, which needs the Extensions namespace imported. The doc says this returns the messages for everyone as well as those addressed to me. That depends on how GetMessagesAsync filters, so I still need to check it. OnAppearing will then await GetServerMessages after GetMessages. There is a catch. GetMessages assigns ItemsSource only when rows exist, so an empty local database leaves ItemsSource null or stale. The List constructor would throw on null, and stale rows would be duplicated. So GetMessages must always assign a new collection and keep only the status text conditional. That also fixes the stale-list problem on its own.

I considered changing OnDisappearing to leave the handler attached. I am removing the override instead, since its only job was the detach. Before I settle on that, I need to find where ToolbarAdmin_Clicked is attached. If it is attached with += on every appearance, removing the detach would stack handlers. It has to end up attached exactly once.

Edge cases. AppSettings.UserIdEmail being null would throw at ToLower, so I should confirm it is always set when this page opens. Server rows still call SubmittedAt.Value, with the same assumption the local path already makes. The "There are no messages." text from GetMessages may be stale once server rows arrive, so I need to check that GetServerMessages updates the status. Deleting a row from a broadcast message as a non-admin only hides it, so it will return on the next load. That matches the wanted outcome.

Tests should cover these points. A local row with DbId above zero is deleted from the database and from the list. A server row addressed to the user is deleted on the server. A broadcast row is only removed from the list for a non-admin, and is deleted on the server in admin mode. An empty local database followed by server messages shows the server rows without throwing. Showing the page twice does not duplicate rows, and the admin button still fires once.